The vector-compose window hooks empty click and double-click handlers onto its time and frequency charts. They do nothing and only make the form harder to read. I want them gone, and clicking or double-clicking either chart must still work without an exception. Channel selection should keep behaving as today: channel 3 becomes current in the controller while the window is open, and the main window's selection comes back when it closes.

The constructor subscribes MELVOROVectorCompose_WaveClickEvent and MELVOROVectorCompose_WaveDbClickEvent to both vmiTimeWave1 and vmiFreqWave1, and both method bodies are empty. The likely reason they exist is that the chart controls raise WaveClickEvent and WaveDbClickEvent with no null check. With no subscriber, a click on a chart throws a NullReferenceException. The handlers are placeholders that keep the event from being null. The better fix is in the controls: each OnWaveClickEvent and OnWaveDbClickEvent checks for subscribers before invoking. That protects every host of these charts, not only this form. Once it is in place, I can drop the subscriptions and the two empty methods. The rest of the constructor stays as it is: the reset calls, the early return when vmiData is null, and the max-vector label. The FormClosed restore of mainChnIdx is unaffected.

The guards have to land together with this cleanup, or this window starts crashing on click. Other forms that rely on the same controls probably need a look for the same empty-handler pattern. A test should open the window, single-click and double-click both charts with no subscribers attached, and confirm nothing throws. It should also close the window and check that the controller's current channel is back to the main window's selection.